When a username, password or email contains a space, the launcher passes it to the game as several separate words, and the game reads the wrong credentials. Each value should reach the game as one intact argument, so players whose display name has a space can still start the game.

Right now GAME_ARGUMENTS builds the command line by joining "-username", "-password" and "-email" with the raw values from PlayfabManager, separated by spaces. A display name like "display name" therefore splits into two tokens, and the game's argument parser reads "name" as a stray argument rather than part of the username. The simplest fix is to wrap each of the three values in double quotes inside the same expression, keeping the flag names and their order as they are. Probably the game side splits on whitespace while respecting quotes; that is worth confirming. A value that itself contains a double quote would still break the quoting. This change does not handle that, and it may need escaping later.

The existing registration test compares the exact argument string, so it has to change anyway. I'll have it set the display name to "display name" with a space. The test should then assert that all three values appear quoted, including the one with the embedded space. That pins down both the quoting format and the behaviour that motivated it.